Preview and source paths come back lower-cased from the storage domain objects. On case-sensitive file systems, such as Linux, those paths point at files that do not exist. The getters should return the stored casing so that previews resolve to real files on any platform.

Right now the FilePath and FileName getters return filePath.ToLower() and fileName.ToLower(). A related class lowers fileSource in the same way. Only FullFilePath combines the stored casing, and its summary documents that inconsistency. On Windows the lowering is harmless. On a case-sensitive system, anything that reopens a file through FilePath or FileName misses it. A file named Pic.jpg is read back as pic.jpg. The local conversion path builds previews from FileName and FullFilePath, and the tests then open them, so these values have to be exact.

I return the stored value unchanged. I keep the getters throwing when the field was never set. I also fix the related getter and the doc comments. Lowering at the comparison sites would be a larger change, and it is probably unnecessary, though callers that compare names still need a look. A test should check that a preview's FileSource keeps the original casing and exists on disk.